In the payment screen, the amount paid in cash is worked out by the same inline sum over the entered amounts in two places: the totals calculation and the validation of the paying operation. Having two copies of that rule makes it easy for them to drift apart. The cash amount should be computed in a single place, with behaviour unchanged.

Right now `CalcularTotales` works out `efectivo` by filtering `Importes` on `IdTipoPago == 1` and summing `Monto`. It uses that value to cap `Vuelto` and to warn when the non-cash amounts go over `TotalAPagar`. Further down, the validation does the same inline sum a second time. It subtracts it from `TotalAbonado` and compares the result to `totalDocumento`, and if it is larger it adds the "Los importes sin efectivo no pueden superar el Total a Pagar" warning. The two expressions are identical now. Still, if the cash payment type id or the filter ever changes, it has to change in both places. The magic `1` also appears without any explanation.

I'll pull the sum into one private method on `PagoHandler` and call it from both sites. That way the behaviour stays exactly the same. I'm not putting the cash total in a field, because `Importes` can change between calls and a cached value could go stale. Recomputing each time matches what happens today. If `Importes` is empty, the sum is still zero. A test should check that both the change amount and the non-cash validation give the same results as before when the amounts mix cash and other payment types.